The device extension base exposes its configuration items and saved values through a public property named `nd`, and every extension component reads and writes settings through it. The name is cryptic and gives extension authors no hint of what it holds. Rename it to `Configuration` across the SDK so that code using it reads clearly.

Today the PIN component's `establishAttributes` registers a PIN string and a PIN timeout number (0 to 1440 minutes) on `getOwner().nd`, but only when `promptPin` is set. Its retrieval code then reads `initialPin` and `pinExpire` back from `nd`. The owner's `nd` is the `CPLLCIO` that holds the device's configuration items and saved values. The property is public, so once it is renamed to `Configuration` on `CPLLCSDKExtensionBase`, every component that reaches through `getOwner().nd` stops compiling. That includes this one, the feedback/fields component, the button and I/O components, and probably others I still need to search for.

I'm doing a plain rename rather than keeping `nd` as an obsolete alias. An alias would keep the cryptic name alive, and these call sites are all in our own code. Behaviour must not change. The keys, labels, defaults, bounds and the null-coalescing to `string.Empty` all stay exactly as they are, so saved configurations keep loading. A test should confirm that with `promptPin` on, the PIN and timeout items are registered and read back into the settings. With it off, `initialPin` should still be the value `_pin` is set from. I also need to check external docs and samples that mention `nd`.